Several data-access classes each carry their own private copy of the same "read a column from a DataRow as a string" routine. The copies have already drifted: some return an empty string for a null row, others would throw. Every model loader in these classes depends on this behaviour, so a fix or tweak has to be repeated in each copy, and one gets missed easily. I want a single shared definition that every data-access class uses, with the null-row handling, so that a missing column, a DBNull value or a missing row all read back the same way everywhere.

In this class, the loader that fills the level or limits model takes the first row of the dataset and reads about thirty fields. Text fields such as level, order, TwoUrl, jd, limit1 through limit14, ftp, sm, hide, tools, outlink, fromurl1 and fromurl2 go through a private static Str. Numeric fields go through a private Int. Str returns "" when the table has no such column or the cell is DBNull, and otherwise returns the cell's ToString. It does not check whether the row itself is null.

The need comes from duplication, not from a wrong result in this file. The team loader has an identical private Str. One class has an internal Str that also returns "" for a null row. Another class has a private Str with that same null-row guard. That makes at least four copies across the Webdisk.DAL classes, differing only in that one guard. Whichever of them is most complete is the one I want everyone to share.

SQLHelperSQL is already the common entry point these classes use for queries; the team-path code calls SQLHelperSQL.Query. So I put one Str there, based on the variant with the row == null check. I delete the private copies and call SQLHelperSQL.Str at each site, spelling out the class name rather than adding wrapper methods. Qualified calls make it obvious which helper runs. The other options are to keep the private copies and only fix the drifting ones, or to promote one class's internal Str for the others to use. Both leave the helper living somewhere it does not belong.

For this file the behaviour stays the same in practice. The loader only indexes Rows[0] after an earlier early return, and when row-reading starts the row is a real DataRow, so the added null guard never fires here. A missing column and a DBNull cell still give "", and present values still go through ToString. In the other classes, the call sites that already had a null-row guard keep it. The ones that lacked it gain it, and none of them relied on an exception from a null row. GetNote in particular passes a possibly-null row from GetItemRow straight in, so it needs the guard.

This is deliberately limited to the string reader. Int stays private in this file, ToDate and ToInt stay where they are in the user class, and the parameter builders S and P are untouched. Those could be consolidated later, but mixing that in would widen the change. I still need to sweep the remaining DAL classes for any other private Str and any unqualified Str call, because once the local copies are gone the compiler will flag each one.

A test for the shared helper should pin down four results. A null row returns "". A row whose table lacks the column returns "". A DBNull cell returns "". A populated cell returns its ToString, including a non-string type such as an integer. A loader-level check would also help: build a one-row table with only some limit columns present and confirm that the missing ones come back as empty strings rather than throwing.